Two extract-and-import settings objects count as equal even when they differ in the pre-import save folder, in whether old patient files are deleted, or in how many days patient files are kept. A change to any of these cleanup or save-folder values should make the objects unequal, so that edits to them are noticed rather than treated as no change.

The equality method compares fields one by one. It uses string.Equals for extractorPath, which treats two nulls as equal, and plain == for the booleans, the enum and the numbers such as importTimeoutSeconds. The check leaves out preImportSaveFolder, shouldDeleteOldPatientFiles and daysToKeepPatientFiles. So two settings objects that differ only in those values compare as equal, and code that relies on Equals to detect a change probably misses the edit. The fix is to put the three fields into the same chain of comparisons. I use string.Equals for the folder so that a null folder is handled the same way as extractorPath. The boolean and the day count use ==, like the fields around them.

I also need to check whether GetHashCode includes these fields. If it does not, equal objects still agree on their hash, which is allowed, but I should still take a look. The test loads settings from the settings manager, changes only DaysToKeepPatientFiles, for example from 7 to 8, and asserts that the two objects are not equal. A similar assertion for the folder and for the delete flag would cover the other two fields.